The entity classes are cluttered with casts that do nothing: collection setters cast values to `IEnumerable<T>`, and the `Store` association setter and the property-change notifications cast to `object`. A few repository and receipt calculations do the same with numeric types. This noise makes the association logic harder to read and review. Please tidy these spots so the code reads plainly. Relationship syncing, change notifications, ledger amounts and receipt quantities must all behave exactly as they do now.

In `LocationGroup`, the `Locations` setter casts `value` to `IEnumerable<Location>` before calling `Assign`. An `EntitySet<Location>` is already enumerable, so that cast adds nothing. The `Store` setter compares `(object)entity == (object)value` and checks `(object)entity != null`. `SendPropertyChanging` and `SendPropertyChanged` pass `(object)this` as the sender, which converts implicitly anyway. The casts that could matter are the equality and null-check ones. Dropping them makes `==` and `!=` use whatever operators `Store` defines. I still need to check that `Store` has no `==` or `!=` overload. If it has none, the comparison stays a reference check. The early return for reassigning the same loaded store then behaves the same, and the `HasLoadedOrAssignedValue` guard still lets a first null assignment through. Unlinking the old store, adding to the new store's `LocationGroups` and copying `StoreId` are all unaffected.

The same `Assign` cast pattern repeats across the staff entity's collections, so those change together. The repository multiplies `model.Quantity * model.Cost`, and the receipt builders pass `x.Quantity` to `ReceiptItem`. In those two places I must confirm the quantity types. The implicit conversion has to pick the same `ReceiptItem` constructor and give the same decimal amount, with no precision change.

Tests should pin down these behaviours:
- assigning, changing and nulling a `Store` keeps both sides and `StoreId` in sync;
- reassigning the same store raises no `PropertyChanging`;
- assigning a collection runs the attach and detach callbacks;
- the 3 × 1000 = 3000 ledger amount holds;
- receipt quantities are unchanged.